In the spelling activity, wrong tries on a previous word carry over to the first letter of the next word. A student can then get hints or help too early on that letter. Each new word should start its first letter with a fresh try count, as every later letter already does.

When a word is set up, the state places the underscores and sets `_currentLetterIndex` back to 0, then waits 500 ms. It does not touch `_numAttemptsAtCurrentLetter`. That counter is reset only in the later state that moves on from a letter, next to `UnHighlightAllText`, `EnableOnscreenKeyboardButtons` and `UserInput.Enable`. The comment there says the count is per letter. Each letter after the first gets its reset, but the first letter of a word inherits whatever count the previous word's last letter reached. Whatever threshold logic reads the counter then fires early.

The simplest fix is to zero the counter in word setup, right after `_currentLetterIndex = 0`. The index and the attempt count are both per-position state, so they belong together. I keep the existing reset where it is and update its comment so it no longer claims that is the only reset. A test should give several wrong tries on the last letter of one word, then check that the first letter of the next word starts at zero tries.